The drilldown grid misbehaves in several ways when combining filters or loading rows in the background. When several column filters are active and two of them share no rows, the grid can still show rows instead of none. Filtering a column that contains null or DBNull values can throw instead of matching. If the background query fails, the error is swallowed: the grid waits indefinitely and nothing is logged. A query that produces nothing to return is also never completed. The grid should show correct filtered results, handle empty cells, and surface query failures.

Both filter paths combine per-filter row sets with a ForEach that replaces result with the current rowSet whenever result has no elements, and otherwise intersects. That is wrong once an intersection legitimately becomes empty: the next filter's rows take its place, so the conjunction of filters "forgets" that earlier filters excluded everything. I want a plain left fold, intersecting every set in filteredRows with Aggregate, and keeping result unchanged only when the list is empty, because Aggregate without a seed throws on an empty sequence. I'll apply the same fix to both places so the two filter paths stay consistent. A test should use three filters where the first two are disjoint and the third overlaps one of them, and expect no rows.

ValuesEqual calls Convert.ChangeType on both values, which probably throws for DBNull and for null when the column type is a value type. I'll handle those before converting. Mapping null to DBNull.Value and comparing with Equals means null matches DBNull, and an empty cell never matches a real value. Tests should cover null against DBNull, DBNull against a value, and two ordinary values of a convertible type.

For the background query, the BackgroundWorker's RunWorkerCompleted currently only disposes the worker, so an exception from Worker_DoWork disappears and the AsyncQueryInfo is never completed. I'll subscribe a second handler that captures the QueryItemsEventArgs and, when the completion carries an Error, sets AsyncQueryInfo.Error to a message formatted from StringResources.DrilldownQueryErroredMessage and logs it through JetLogger. That handler does not touch QueryThread, so it does not matter that the disposing handler runs first. Separately, when the branch that ends the query with a range of rows is not taken, nothing ends the query. I'll end it with an empty array there so the grid stops waiting. I still need to check that the resource string exists and has a placeholder for the message.